Under Mono, pressing Esc in the Windows print preview (window output, then view) does not close it, so the user is stuck with the mouse. When the preview does close, the keyboard focus is lost, and the PrintOpt screen no longer reacts to keys. Esc should close the preview, and afterwards VIEW should have the focus so keyboard-only work carries on.

When PrintOpt.View is 1, the code gives pd to PrintOpt.Preview and calls ShowDialog. The preview has a Preview_KeyDown handler for Esc, but under Mono the key never reaches it, for two reasons. The dialog's KeyPreview is off, so keys sent to its child controls never get to the form. Also, while the pages are drawn the preview's status box takes the focus and keeps it, so a keypress goes to that box and not to the page view. After ShowDialog returns, Mono does not hand the focus back to the owner form.

My plan is to turn on KeyPreview before the dialog opens. I will handle pd.EndPrint so that, in view mode only, PrintPreviewControl gets the focus back once drawing ends, since pd.Print also raises EndPrint and must not touch the preview. After ShowDialog returns I will focus BtnView. A test should post Esc to the control that has the keyboard focus, as the display would, and check three things: the preview closes before a fallback timer would close it, PnlSel is visible, and BtnView has the focus.